In the Goat class, the two raycast helpers, CheckRaycasting and RayCastWater_Colision, store their ray's starting point in a local named "fwd". That name wrongly suggests a forward direction. In the water check the ray actually points down, which makes the code misleading to read. The variable should be named for what it holds, with no change to how the ray checks behave.

Both methods build a Vector3 from transform.position with 0.45f added to y. That value is the point the ray starts from. CheckRaycasting passes it to Debug.DrawRay and to Physics.Raycast along transform.TransformDirection(Vector3.forward) with a range of 10. RayCastWater_Colision casts from the same kind of point along TransformDirection(Vector3.down) with a range of 2.5f. Calling that origin "fwd" confuses a position with a direction, and in the downward water check the name is simply wrong. I'll rename it to rayOrigin in both methods and update every use.

I'm not pulling the origin calculation into a shared helper, because this task is only about naming. The offset, directions, distances, tag comparisons and log messages all stay exactly as they are. The odd "Corocdile_ray" log text and the method name spelling are left alone too. The variables are local, so nothing outside these methods needs to change. Since behaviour doesn't change, a test would only need to confirm that hurdle/enemy and water detection give the same results as before.